When a recipe step fails to send to chat, the error is silently swallowed and the macro carries on as if the step went out. It may then start timers or count a drink served that never happened. Failures should be logged, and the run should not advance.

In MacroExecutor, both places that call ChatSender.SendMessage(step.Command) wrap it in an empty catch (Exception). Whatever follows the send then runs anyway, and that code probably starts a step timer and counts the drink. A failed send is therefore invisible to the user and to the log, and the served count and timers drift from reality. I want each catch to log through Plugin.Log.Error with the exception and then return, so nothing after the send runs. In the second spot, which drives an ongoing run, I also call Stop() so the sequence does not stall half-finished or try later steps on top of a missing one. Rethrowing is not the fix, because these calls probably sit in a frame or timer callback where an unhandled exception helps no one. The MainWindow announcement catch gets the same logging treatment.

A test should use a sender that throws and pin down three things. An error is logged. No timer starts and the drink count does not change. In the run path, Stop() leaves the executor not running.